Facebook sign-in does nothing: connecting always fails, and a player who signed in is not signed back in on the next launch. Connecting should log the player in to Facebook and set up their session. A device that still holds a sign-in should restore it once the game loads. The connect flow must never hang while waiting on cloud sync.

Right now the connect flow in SocialManager calls SVGameManager.CloudSyncNow(null) before the completion lambda is subscribed to cloudSyncInst.NormalSyncDisabledEvent. If no sync is running, the sync instance probably reports that normal sync is disabled straight away. The event then fires before anyone listens, complete never runs, and authentication stalls. This stayed hidden while the Facebook channel always failed. Now that it really logs in, the ordering matters. I'll subscribe first and call CloudSyncNow inside the branch where a sync instance exists. With no instance, complete() runs directly and no sync is requested. I could make the event replay its state to late subscribers, but hooking the wait before triggering it keeps the fix local.

On game load nothing re-establishes the network sessions the device still holds. When the GameDidLoad handler runs, I'll call WellezoMiSocial.Login with an empty callback. Best effort is enough here: a failed login just leaves the player signed out. This relies on WellezoMiSocial being initialised at SDK start-up, which happens in another file. Tests should check two things: connecting completes when sync is idle, and a relaunch restores the Facebook session. For that, test setup has to clear the session manager singleton and the zid map between runs.